When an array id matches no primary speaker, GetArrayOffAxisAngles passes a null speaker name on as a dictionary key, and the call fails instead of giving a result. For such an unmatched id, it should return null so callers can handle the missing model without a crash.

GetPrimarySpeakerNameByArrayID caches null in _primarySpeakerNameByArrayId when no speaker matches the id, and returns that null. In the else branch of GetArrayOffAxisAngles I pass the result straight into GetOffAxisAngleByPrimarySpeakerName. The existing comment says that null ends up as a dictionary key, which a .NET dictionary rejects with an exception. The fix is a null check at the call site: when the name is null, the model stays null and the method returns null. I could instead guard inside GetOffAxisAngleByPrimarySpeakerName, but I don't know its other callers, so I keep the change local. Caching null stays as it is, so repeated lookups for a bad id stay cheap.

I also rewrite the comment above the cache write so it describes the new behaviour. Callers of GetArrayOffAxisAngles probably need a look to confirm they can cope with a null model. A test should show that an unknown array id returns null without throwing, on both the first call and a second, cached call. It should also show that a known id still returns its model.